Reloading the scene with F12 misbehaves: the single-instance guard keeps its whole GameObject alive across scene loads, and that GameObject is also the main view's. The reload should leave exactly one fresh main view, with the guard still working.

Right now the single-instance component takes the mutex in its startup code and, if another copy already holds it, calls Application.Quit and returns. Otherwise it ends by calling DontDestroyOnLoad(gameObject). Because the component sits on the main view's GameObject through RequireComponent, that call pins the main view itself. An F12 reload then probably leaves the old view alive next to the rebuilt one. The new guard may also meet a mutex that is still held by the surviving copy in the same process, and treat itself as a second instance.

I don't want to move the guard onto its own persistent object. The simpler fix is to drop DontDestroyOnLoad and let the reload destroy the component along with the view. The mutex is released on teardown, and the rebuilt scene takes it again. I still need to confirm that the teardown path really releases the mutex when the object is destroyed, not only in OnApplicationQuit. A test should reload with F12 and check three things: the app doesn't quit, only one main view exists, and a second launch is still refused.